The blank-image check rejects the very render it is meant to catch. A blank paper-space sheet, measured at 1,806,954 of 1,809,600 samples on the paper colour, is not reported as uniform. Blank sheets should be flagged, while renders with real content still pass as non-blank.

Right now `BlankImageCheck` finds the dominant colour and counts samples within `DefaultTolerance` of it on each channel. It reports uniform when that count is at least dominance times the sample count, with `DefaultDominance` at 0.9999. The summary cites a measured blank render of 1,809,600 samples with 1,806,954 on the paper colour. That is about 0.9985, which falls well short of the 1,809,419.04 the current threshold demands. So the documented blank case fails its own check. The leftover samples are anti-aliased text and are dark, so widening the tolerance would not bring them in. The threshold is what is wrong.

I'll lower the dominance to 0.998. That needs 1,805,980.8 near samples, which the measured 1,806,954 clears with some margin. It stays far above the roughly 0.99 share a render with sparse content produces. The summary sentence and the inline arithmetic comment need the same new figure. In the tests I'll add a blank-paper case with 3 dark pixels in every 2000, about 99.85% paper, and assert it is uniform. I'll keep the 1-in-100 content case asserting not uniform, and the empty input staying uniform.